On the menu's controls page, hovering over and clicking the tool and object icons stops working correctly once APPLY CHANGES has set a different screen height. The hit areas still match the height from startup, so they no longer line up with the drawn icons. They should follow the current height.

Today Start builds toolbarRects once, from the screen height at launch. Each rect is meant to cover one row of the SelectionGrid drawn at x 20, y 30 with height Screen.height - 150. The grid itself is laid out from the current Screen.height on every GUI pass. Hover and click handling tests the mouse against toolbarRects, not against the grid. So after the options page changes the resolution, the rows and the rects drift apart, and the info text belongs to the wrong icon. The simplest fix is to rebuild the rects right before the grid is drawn on the controls page, by calling Start again there. That reuses the existing layout code instead of duplicating it. I also need to update the comment in Start so it no longer says Start runs only once. Rebuilding on every draw is cheap, since there is only one rect per icon.

A test should apply 1280x960, open CONTROLS, hover at a y inside the barrel's row at the new height, and check that the barrel's description appears.